The cash server's service layer types (entities such as IProduct, IContainer, ITransportSettings, the order types in Data.Orders, and the modifier schema interfaces) now live under the Brarovo.CashServer.Services namespace instead of CashServer.Services. The V10Preview1 projector still refers to them by the old path, so the plugin API no longer builds against the current server. The projector, and the other API layers that project server entities, should compile against the new location with no change in how entities are mapped or what plugins receive.

The partial class Projector in IxteMex.Api.V10Preview1.Data turns server entities into API data objects. It has one CreateFrom overload per server type: ITransportSettings, IProduct, IContainer, IProductGroup, IProductCategory, IProductItemCategory, IProductScale, IMeasuringUnit, IProductSize, IProductTag, IProductTagGroup, and from the orders area IOrderCombo, ICard51CouponInfo and ICard51OrderInfo. Each overload names its parameter type in full as CashServer.Services.Data.Something. The file also imports CashServer.Services.Data, .Assortment and .Orders, and defines two aliases, BrarovoModifierSchema and PreBrarovoModifierSchemaAddition, that point at IModifierSchema and IModifierSchemaAddition under the same old path. Each overload starts by returning null for a null source.

The server assembly now declares these types under Brarovo.CashServer.Services. Every reference that starts with CashServer.Services.Data therefore fails to resolve, and the whole projector stops compiling. Nothing about the mapping is wrong. Only the namespace path is out of date.

I will put the Brarovo prefix on every fully qualified reference, keeping the full qualification rather than shortening it. The overloads are written that way for a reason: the API side has types with the same simple names, such as IxteMex.Api.Data.Assortment.IProduct and IContainer, and the file imports Common.Data and other API namespaces. Short names could become ambiguous, or could quietly bind to the wrong IProduct. I could instead add a single namespace alias that maps CashServer to Brarovo.CashServer, which would be a smaller edit. But aliases only apply to the file that declares them. Projector is split over several files, and the same references appear in the V10 projector, the event projection helpers and the entity lookup methods. An alias in one file would make this file read differently from the others and hide where the types actually come from. A plain, explicit rename is easier to search for and keeps every file consistent.

The two modifier schema aliases keep their names, because code elsewhere in the class probably uses them. Only their targets move to Brarovo.CashServer.Services.Data. The using CashServer.Services directive stays as it is here. I still need to check what it resolves to after the move and whether it should also point under Brarovo. The Guards and Framework.Common imports do not change. The same rename is needed in the V10 Projector overloads, including IOrderType and BarcodeContainer. It is also needed in the ProjectFrontDeliverySettings, ProjectRoleChange, ProjectTableChange and similar helpers, which are built on EntityChangedEventArgs. The lookups that call ServiceFactory.Instance.ServerEntities.TryGet move too. Other files that still use the old path will only show up when the full build fails, so I will rely on the compiler to find them.

None of the method bodies need to change. The null checks and the cached-entity handling should behave exactly as before. Some V10 overloads, such as ITransportSettings and BarcodeContainer, document that they are not cached and build a new object on every call. That should remain true, since only the parameter types change.

The main check is that the solution compiles with no reference left to the old namespace. Beyond that, a test should confirm that projection results are unchanged for a few representative types. Product and product group should come back with their nested category, scale and tags. Null input should give null for each overload. And a cached entity requested twice should still return the same instance, so the cache keeps working across the move.